The Shotgun throws a null reference error when its trigger touches an object that has no Damageable component, such as scenery or props. It should quietly ignore those objects and only aim at things that can take damage, so gameplay isn't interrupted by exceptions.

In both trigger-handling blocks, Shotgun takes `_other.gameObject` and calls `GetComponent<Damageable>()`. It then goes straight to `targetDamageable.GetHeightOffset()` to aim at roughly the middle of the target. It never checks whether the component exists. Any collider without a Damageable therefore crashes both paths with a null dereference. I plan to return early in each block when `targetDamageable` is null. Nothing that follows makes sense without a damageable target: both the height offset and the aim depend on it.

I could filter by layer or tag before reaching this code. But the component lookup is what actually defines "can be damaged", so checking its result is the most direct guard. I'll check whether the calling trigger callbacks need any further work after the return. A test should put the shotgun next to a plain collider and confirm no exception is thrown. It should also confirm that a Damageable target still gets aimed at with its height offset halved.